Rotating an image object gives wrong results today. Each rotation turns the picture that is already rotated, not the original, so the image drifts further with every call and does not match the stored total angle. The working copy that rotation and Regenerate rely on is also disposed after every rotation, so later reads hit a disposed bitmap. Copies made by Clone and objects loaded from a saved file start without a working copy at all. New image objects also ignore the position and size they are created with. Rotation should always start from the unrotated picture.

In both Rotate and Rotate2 the method disposes any existing m_CurrentBitmap, clones m_Bitmap into it, releases m_Bitmap, and then builds the new picture from that clone. Since m_Bitmap at that point already holds the output of the previous rotation, every call rotates a rotated image. Meanwhile m_angle is kept as a running total, wrapped by subtracting 360. The image and the angle stop agreeing: after two quarter turns the angle says 180, but the picture has been turned by the accumulated angle on top of the last result. On top of that, the finally block of both methods disposes m_CurrentBitmap, so whenever anything reads the working copy afterwards, Regenerate for instance, it gets a disposed Bitmap, and the next Rotate disposes it a second time.

The working copy should be the one bitmap that is never rotated. I create it once, when m_CurrentBitmap is still null, by cloning m_Bitmap, and after that I leave it alone. Each rotation then takes the unrotated source and applies the total angle, which matches how m_angle already accumulates. That means removing the dispose-and-reclone at the start of both methods and removing the dispose in both finally blocks. The finally blocks then do nothing, and I'll leave a short comment there explaining why the working copy is kept. I could instead store only deltas and keep rotating m_Bitmap, but every pass resamples the image and loses quality, and the stored total angle already assumes rotation from an absolute orientation.

Because the working copy now lives as long as the object, every way an object comes into existence has to provide one. In Clone the copy currently gets only its own clone of m_Bitmap and leaves m_CurrentBitmap null. If the copy were then rotated, it would lazily clone its already rotated m_Bitmap and treat that as the original. So Clone has to give the new object its own clone of the source's m_CurrentBitmap, falling back to m_Bitmap when the source has never been rotated. It must be a separate clone, so that disposing one object never touches the other's picture. The deserialization constructor stores only "Bitmap", so I rebuild m_CurrentBitmap by cloning it, guarded against a null value. Whether the saved bitmap really is the unrotated one after a save that follows a rotation needs a look in GetObjectData.

Separately, the constructor sets m_Caption and m_IIndex but never assigns Position, so the position and size it probably receives are lost. I'll set Position from them as a RectangleF.

Tests should rotate by 90 twice and check that the result equals a single 180 rotation of the original, with no access to a disposed bitmap in between. They should check that a clone can be rotated and that disposing the clone leaves the original's image intact, that an object loaded from a saved file can be rotated, and that a newly constructed image reports the position and size it was given.